The forms that implement IGeneral disagree on what mode IsValidate assumes when a caller passes none. The daily POS closing form assumes Save while others assume Clear, Find, Edit and so on. The default should be the same everywhere, View, so bare calls behave predictably.

In frmShopDailyPOSClosing, IsValidate defaults Mode to EnumDataMode.Save. Its checks run in order and stop at the first failure, and the first one applies only when Mode is New. The other IGeneral implementers mostly pick different defaults, though frmKIOSK also picks Save. So a bare IsValidate() call means something different depending on the form, and on whether it goes through the form or through the interface. I will probably also have to confirm what default IGeneral.IsValidate itself declares, since the implementers should match it.

I am only changing the default to View, not adding a new overload or forcing callers to pass a mode. Calls that pass a mode explicitly are unaffected. A bare call made directly on this form now validates as View rather than Save, so I need to check whether any branch here reacts to Save and whether any caller relies on the omitted argument. A test should pin down that a call with no mode behaves exactly like one made with View.